The KDF receive routine subscribes an anonymous progress handler to the command layer's DataReceiveStatus event under the name `os`. That name says nothing about what the delegate is. The handler must be unsubscribed on every exit path, or later transfers would keep reporting through it, so the name turns up in several places. I want the delegate to have a name that says it is the receive-status handler, so the subscribe/unsubscribe pairing is easy to check. Behaviour must not change.

Right now the method builds an OnDataReceiveStatus delegate named `os`. The delegate turns `currentPage + e.Address` into a percentage of `_dataSize` and reports progress. The method attaches it with `m_ihexCommandLayer.DataReceiveStatus += os.Invoke` and detaches it in three places: when SendCommandReceiveAck for the memory selector fails, when SendCommandReceiveData fails inside the read loop, and on the normal return after the loop. The comment above the subscription already warns that every exit path has to remove it. With a two-letter name it is hard to confirm that each `-=` refers to the same delegate as the `+=`.

I'm renaming it to `receiveStatusHandler` and updating all four references together. If I miss one, it fails to compile rather than silently breaking. I'm keeping the `.Invoke` method-group form on both subscribe and unsubscribe, though passing the delegate directly would also work. Removal relies on the `+=` and `-=` forms building equal delegates from the same target and method. Switching the form on only one side would risk leaving the handler attached, so both stay the same and the change is purely a rename.

This is part of a wider cleanup of unclear local names in other files, and nothing outside this method refers to the local. There is no behaviour change, so no new test is needed. An existing or manual check that a failed transfer leaves no stray progress reporting on the next transfer is still worth running.